The plug-in no longer builds against the shared helper class in the Funcoes namespace. That class now only reads the integrator's configuration file (the series key, the per-provider complements and the NumeroNotaPrefeitura flag). It no longer turns an NFS-e number into the plain number the municipal service expects.

Cancellation, inutilization by cancellation, lot queries and the confirmation XML all need that normalised number. Until the plug-in gets it from somewhere else, none of these operations work.

The wanted outcome is that the plug-in builds again and sends and returns exactly the same numbers as before.

Several places in the plug-in call Funcoes.FunGenericas.retornaNumeroNfse:

- The substitution branch, which calls InutilizaNumeroNotaViaCancel.
- The building of nfse_ixmenia1.pedidoLoteNFSe, for notaInicial, which notaFinal then copies.
- The building of pedCancelaNFSe, where the result goes straight into Convert.ToInt32 to make refProtNF.
- The two RetCancelamento strings, in their Numero element.
- The read of the returned NFS-e number when CarregaParamNumeroNotaPrefeitura is false.

The FunGenericas class now offers only BuscaChaveConfigurador, BuscaComplementosConfigurador and CarregaParamNumeroNotaPrefeitura, all of them lookups in integrador_nfse.xml. Every one of those calls therefore points at a member that does not exist.

I see two ways out. One is to put the number routine back into FunGenericas. The other is to give the plug-in its own retornaNumeroNfse and call it unqualified. The helper class is now explicitly about reading the configurator file per CNPJ, and turning a number into the format this municipality's service wants is a concern of this plug-in. So I keep it local: a private helper in the plug-in class, and each call site drops the Funcoes.FunGenericas qualifier. The calls to BuscaChaveConfigurador and CarregaParamNumeroNotaPrefeitura stay qualified, because those members still exist with the same names.

The helper has to keep the contract the callers rely on. It takes a string and returns a string:

- That string is assigned to emissao.notaInicial.
- It is concatenated into XML.
- In the cancellation request it must parse with Convert.ToInt32.

So its result has to be a plain integer string, probably with any prefix or padding stripped. I still need to look at what the old routine did to the input, so the numbers written into pedidoLoteNFSe, pedCancelaNFSe and the confirmation XML do not change. Whatever the helper does, it must not start returning text that Convert.ToInt32 rejects.

The edge cases are mostly about the input. The lot query trims NumeroNfseInicial before the call, but the cancellation paths pass IdentificacaoNfse.Numero untrimmed, so the helper should tolerate surrounding spaces the same way the old one did. An empty or missing number is also worth a look, since the cancellation path would then throw in Convert.ToInt32.

The NumeroNotaPrefeitura branch stays as it is. When CarregaParamNumeroNotaPrefeitura returns true, which happens for the complement values "S" or "sim", the returned number is used untouched and the helper is not called at all.

Beyond this file, I should check whether other plug-ins or files still call the removed member on FunGenericas. If several do, a shared home might be worth reconsidering. For this file, a local method is enough.

Tests should cover the following:

- A cancellation request whose number produces the expected refProtNF, with CNPJ, series and integer joined by dots.
- The Numero element in both RetCancelamento forms carrying the normalised value.
- notaInicial equal to notaFinal for a faixa query.
- A consultation response read with NumeroNotaPrefeitura set to "S", giving the raw text.
- The same response read with the complement absent, giving the normalised number.